Three test helper modules each carry their own copy of the code that runs a step, captures the text the PrintBill report viewer shows, and closes it. The copies already differ in small ways. The tests should share one helper so that viewer capture behaves the same everywhere.

Today the Screens module has Viewed. Clinic has Previewed. ReportData.Printed inlines the same loop. Each one starts a 50 ms Timer that watches Application.OpenForms for a PrintBill, reads crvbill.Text and closes the viewer, then runs the step. The copies have drifted. Previewed returns an empty string instead of Nothing when no viewer appears. It disposes the timer without stopping it. It also skips the Visible check that Viewed makes. So tests get different answers from what is really the same question.

I'll keep one Viewed and move it into Dialogs, next to Press, because that is where the other user-like interactions live. I'll delete the Screens and Clinic copies. ReportData.Printed becomes a one-line call, and PurchaseTests switches from Clinic.Previewed to Dialogs.Viewed. In the shared version I'll find the viewer by its type name "PrintBill" and look up "crvbill" with Controls.Find, instead of referring to the PrintBill type. That probably keeps Dialogs from needing the program's types directly. The catch is that Single() will throw if the control is renamed. Callers of the old Previewed that expected "" now get Nothing when nothing opens. That is worth checking, and a test should show that text from a visible viewer is returned and the viewer is closed.